The resume-offset variables in the transfer code use cryptic abbreviations like `readerP` and `initP`, which makes the progress and resume logic harder to read. They should be given descriptive names consistently across the transfer classes, with no change in behaviour.

In the copy loop, `readerP` starts at `rw.InitPosition` and grows by each chunk length. It feeds `TwoSizesEventArgs` together with `rw.TotalSize`, so progress reports are file positions rather than bytes copied in this run. The writer setup code computes the same offset as `initP`. In one place it is `writeStream.Length`. In the FTP path it is `fileSize` clamped to 0, and it is reset to 0 when `OpenAppend` fails with 550. The trailing "P" is unclear without reading the comments, so I'm renaming these to `readerPosition` and `initPosition`.

This is purely a rename of locals. Nothing public changes: `rw.InitPosition` already reads well and stays as it is, and the tuple element names come from elsewhere, not from these locals. I'm keeping the surrounding comments, which already explain the resume semantics. Existing tests should pass unchanged. The thing worth pinning down is that progress still starts from the resume offset.